The shop forms no longer compile against the current data model. The entity sets for sources and status mappings now go by different names, and the code still uses the old ones. The forms need to build again so that shop sources and order status mappings keep loading.

This form reads the shop's sources through dataModel.sources and looks up a status mapping through dataModel.Status_Mapas. It filters by IdUstawienia, and for the mapping also by type and shop status, then takes FirstOrDefault. The context now exposes these sets as Sources and status_mapa, so both references break the build. The fix is a plain rename of the accessor in each of the two places. The lambdas, the try/catch around the sources query and the FirstOrDefault choice all stay as they are. That means the existing comment about FirstOrDefault picking an arbitrary row when the shop/type/status triple repeats still holds unchanged.

Other forms use the same sets, so they need the same treatment: Sources, status_mapa, status_program, additional_field, status_Message, documents_export, Document_Processings, PaymentTypes and LoginAllegros. Otherwise the project still won't compile. I'll search the whole project for any remaining old names. No behaviour is meant to change, so a test should check only that the sources list and the status symbol lookup return the same rows for a given shop as they did before.